When several Custom-mode baseline driver policies target the same model, each should get its own SoftPaq list file. Today the first one writes "EliteDesk.txt", the second "EliteDesk(2).txt", and every later one overwrites "EliteDesk(2).txt". That silently changes the list an earlier task sequence points at. Each new policy should take the next free name: (2), (3), and so on.

When the list file for a model already exists, the current code counts matches with Directory.GetFiles(softpaqListFilePath, tempSPListFileName). The pattern is the exact file name, so the count is always 1 and the code always builds "Model(2).txt". The third policy for a model writes over the second one's file, and File.WriteAllLines gives no warning. A prefix-wildcard count might look like the obvious fix, but it can miscount when numbers have gaps or other files share the stem. So I'll start the counter at 1 and keep advancing while File.Exists reports the candidate path as taken. The first pass steps past the existing base file to "(2)", and later passes find the first free slot. I'll take the stem from tempSPListFileName so it is plain "Model" and not a "(n)" name.

Separately, the comment in the modify path still says that path stores the password. Per the comment I'm writing, UserPassword is not serialized, so ISVString no longer holds it, matching creation. That behaviour comes from the settings type, which I still need to check. The test should assert that ISVString doesn't contain the password while the step's UserPassword still does. For the naming, a test should create policies repeatedly for one model. It should pin that they get "EliteDesk.txt", "EliteDesk(2).txt" and "EliteDesk(3).txt", each command line's /SPList points at its own file, and each file holds the right IDs. Cleanup should delete all three files.